The binary search over FRepl computes its midpoint with a redundant double cast, in two places. This adds noise to code that already has many conversions. The wanted outcome is cleaner midpoint arithmetic with identical search behaviour, consistent with the cleanup in neighbouring files.

In both lookup loops over FRepl, medIndex is computed as minIndex plus the rounded half-width. The expression (maxIndex - minIndex) / 2.0 is already a double because of the 2.0 literal, so wrapping it in (double) does nothing. Math.Round receives the same value either way, and the (int) cast on the result is still needed. I am dropping only the outer double cast. Rounding stays as it is: Math.Round uses banker's rounding, so a half-width of x.5 rounds to the even neighbour. Switching to integer division or a shift would change which element gets probed, and could affect loop termination or the minIndex/maxIndex updates.

The two copies are identical, so I am editing both the same way rather than factoring them into a helper. That keeps this edit in line with the sibling cleanups, which only inline temporaries and strip redundant char casts. A test should check that lookups of present and absent keys in FRepl, including the empty and single-element cases, return the same results as before.